The registry font loader splits the stored font string into an array called `val2`. That name says nothing about what it holds. It should have a name that shows it holds the parts of a saved `Font.ToString()` value, so the parsing is easier to follow. Behaviour must not change.

When the stored value is not "None", the code splits it on commas into `val2`. It takes the family name from the first part after skipping 12 characters, and the size from the second part after skipping 6. Any other shape throws, and the catch falls back to Times New Roman 12. The name `val2` sits next to `val` and reads like a second copy of it rather than its pieces. I'm renaming it to `fontParts`, which matches the comment above it. This is the same renaming of meaningless numbered locals that is going on elsewhere, such as `flag` becoming `askToSave` and `num`/`num2` becoming `min`/`max`.

This is only a rename. The split separator, the substring offsets and the conversions all stay exactly as they are. I'm leaving out any reworking of the fragile fixed-offset parsing. `fontParts` is only used in the following constructor call, so nothing else in the file needs to change. A check could confirm that a round-tripped `Font.ToString()` still gives the same family and size. It should also confirm that a malformed value still lands on the Times New Roman 12 fallback.